The admin pages that update member scores and list members no longer match the data-access methods they call. Those methods now return their result code, message and total count through by-reference parameters, so these call sites need to follow. The pages should build again and keep reporting the same update result and the same "totalCount" in the paging JSON.

This page calls MemberDB.UpdateMemberScore in two handlers and writes `result` back to the client. Both calls pass `result` and `message` as out arguments. The listing handler calls memberDB.GetList(GetKeys(), pageIndex, pageSize, out theCount) and puts `theCount` into the "totalCount" field of the JSON. The data layer probably now declares these parameters as ref rather than out, so every caller has to pass them with ref. That is also why the same edit appears across the order, category, score, review and other admin pages. Adding out-based overloads in the data layer would keep two styles alive, so I will just align the call sites.

The real catch is definite assignment. A ref argument must be initialised before the call. In the order page, `ReturnValue` already needs `= 0` for this reason. Here I still need to check where `result`, `message` and `theCount` are declared and make sure each has an initial value. There is also a behaviour difference. With ref, if the stored-procedure wrapper fails to assign a value on some path, the caller's initial value survives instead of causing a compile error. So those defaults should be sensible, for example a non-success result.

A test should check three things. A score update still writes the procedure's result code. An error path does not silently echo a stale default. The member list JSON still reports the correct totalCount.